The stats tracking logs "tries skipped level" wrongly. When the player moves to another level or game mode after already finishing the current one, it still reports a skip and a level-fail progress. Its tries count is also one too high. The fail event spells the parameter "TriesCount", so it doesn't match the skip event's "triesCount". Analytics should count skips and tries correctly, under one parameter name.

When the selected level name or game mode changes from what currentLevelData holds, the code always logs TRIES_SKIPPED_LEVEL and calls LogLevelFailProgress. It never checks whether the level was actually completed. A player who wins and then picks another level is recorded as skipping and failing. The skip event also sends restartCounter + 1, while the fail event sends restartCounter as it is, so the two counts for the same level disagree. The key names differ too: "TriesCount" in the fail event and "triesCount" in the skip event. Dashboards would likely split these into two parameters.

I'll guard the skip branch with currentLevelData.wasFinished, so a finished level logs nothing when the player leaves it. I'll send restartCounter unchanged and rename the fail key to "triesCount". Something still has to set wasFinished when a level is won, and I need to check that. Tests should pin three things. Finishing a level and then switching logs no skip event. Switching away from an unfinished level logs a skip carrying restartCounter. Both events use the key "triesCount".